Two things behave wrongly. First, the navigation path search sometimes returns a route that is clearly longer than it needs to be: when it reaches a point the long way first and then finds a cheaper way to the same point, it still takes the long route. Second, after the camera is sent to a point with MoveTo, it never goes back to following the player. It should settle near the point and resume following 20 s later. Both bugs need tests so they stay fixed.

Start with the camera. In Camera2DFollow, the MoveTo branch smooths toward moveToTarget over 0.9 s. It then snaps x and y to the nearest pixel and sets z to defaultZValue. StayAt(20f) starts only when transform.position equals moveToTarget.position exactly. Pixel rounding alone makes exact equality unlikely. A target whose z differs from defaultZValue can never satisfy it. So movingTo stays true forever and the camera never returns to the player.

I could compare with a tolerance instead, but that check runs every frame. It would have to ignore z, and it could start StayAt more than once. Starting StayAt(20f) once, inside MoveTo, is simpler: the 20 s run from the call, whether or not the camera ever lands exactly on the point. I'll drop the equality check and reword the comment to match.

The test puts a spot at z 5, off the camera's plane, to rule out any reliance on exact arrival. After 3 s, the planar distance should be under 0.06, showing the camera stops a few pixels short, and movingTo should still be true. After 18 more seconds, 21 in total, movingTo should be false. The test reads movingTo privately because it isn't exposed.

For the path search, the cause is probably in how PolyNav2D handles its open set. When a node already in the open set gets a lower cost, the cost is updated but the node keeps its old rank, so it is expanded too late and the longer route wins. The fix is to re-rank the node whenever its cost improves. That needs a look in the search code itself. I need a layout that actually triggers this. Four BoxCollider2D walls under one PolyNav2D, searched from (-1.3, 1.7) to (-0.6, -1.7), should give a shortest path of length 3.9159 through the gap between the middle boxes. The existing wall test already sums segment lengths inline, so I'll move that into a small Length helper both cases share.

Other files change at the same time. The camera reset assigns the CamPoint itself as the target rather than a child of it, and its test moves to check the target right after possession. GrenadeMovement now stores the direction it is thrown with. ShieldGenerator applies its positionOffset. The corpse test checks that a body flies in the direction of the killing shot.